Updating a saved Retur Pembelian that has more than one item line does not work correctly. When such a return is loaded back by its number, the screen keeps the supporting stock and lot details for only one of the lines. Editing a line and saving can then leave stock, purchase lot remainders (sisa) or the journal wrong for the other items. After an update, every item on the return should keep its correct stock and lot balance, with only the edited line changed. The journal should debit the supplier's payables with the new total, PPN included, against stock.

When a saved return is reloaded, Retur_Pembelian reads its detail rows in a loop. For each row it adds a visible entry to LvItems and a hidden entry to LDummy holding kode_stock_owner, kode_jenis and related fields. Inside that loop, just before the LDummy entry is added, it calls LDummy.Items.Clear(). Each row therefore wipes out what the previous rows put there. Once loading finishes, LDummy holds only the last row's entry while LvItems holds them all. For a one-line return nobody notices, which is why the existing update test cannot catch it.

The fix is to stop clearing LDummy inside the read loop so that it stays row-aligned with LvItems. I still need to check that LDummy is emptied once before loading begins, probably wherever LvItems is reset when a number is loaded, so that loading a second return does not pile entries onto the first. Moving the clear out of the loop is better than rebuilding LDummy lazily at save time, because the rest of the screen (double-click editing, the Enter handler on TxtNominal, save) probably indexes both lists in parallel. I should also check whether the edit path replaces the LDummy entry at the same index as the LvItems row it changes.

The existing test only covers a single-line return, so it cannot catch this. I am reshaping it into a two-line return. The test makes two items from the same supplier, one at a cost of 100000 and one at 20000. Both go onto one purchase invoice, three of each. Adding the second item to the existing invoice relies on NewPurchase accepting that invoice number, so I need to confirm that test helper supports it. The test returns one of each and saves. It then reloads the return by number, double-clicks the second row (Items(1)), raises its quantity to 2 and updates.

The test should pin down three things. First, barang stock for the supplier's items, ordered by kode_barang, should be 2 and 1. The first item only dropped by its original one, and the second dropped by two in total. Second, sisa in purchase_details for the invoice should also be 2 and 1, which shows the lot bookkeeping follows the right line. Third, the journal for the return should debit 210100 and credit 110400 by 155400. That is 100000 plus 2×20000, with PPN added the same way the old 200000 became 222000. Reading a whole column as integers needs a small helper, Column(Of Integer), which I also have to check exists.

The edge case I care most about is editing a line other than the last. With the clear inside the loop, the last line happens to be the one LDummy still holds, so an edit there may look right by accident. Even so, the first line's stock-owner data is gone and its rows could be mishandled on save. Checking both items' stock and sisa, not just the edited one, is what exposes that.